The export dialog's result carries over between dialog instances. If one export succeeds and a later dialog is closed without clicking Export, it can still report success to the caller. Also, closing while an export is running should be refused cleanly, without running the rest of the close handling.

_dialogResult is a static field. Export sets it to true, Cancel sets it to false, and closing copies it into DialogResult. Nothing resets it when a new VEOExportUI is constructed, so a true left over from an earlier session survives. If the user then closes the new dialog some other way than Cancel, the caller probably sees a success that never happened. The simplest fix is to set _dialogResult to false in the constructor, next to the other initialization. That keeps the static field, and other code may rely on it, while making each dialog start out as "not exported". I'll update the summary comment to say this.

In the closing handler, when Exporter.IsExporting is true, we set e.Cancel = true but then fall through into the try block, which probably still copies the result or does cleanup on a form that isn't closing. Returning right after cancelling avoids that. Tests should check three things: a second dialog closed without Export reports false, Export still reports true, and closing during an export leaves the form open and its state untouched.